A few local variables in the piece and item setup code have names that mislead or are cut short, which makes the code harder to read and review. The pumpkin lantern's new solid capsule is called `trigger`, even though the comment just above says it is not a trigger and becomes the piece's only solid collider. The latte's display glow object and its light are `glo` and `gl`. These should get plain names that say what each one is. Behaviour must not change at all: collider sizes, light settings and parenting all stay as they are.

In the lantern setup, the code removes every non-trigger collider and then adds a CapsuleCollider with radius 0.24, height 0.38 and center up 0.19. That collider goes into a local named `trigger`. The comment says plainly that the capsule is not a trigger and becomes the only solid collider, so the name points the reader the wrong way. Someone skimming could think the capsule ought to have isTrigger set, or that the solid collider got lost. In the latte setup, the display-glow GameObject is `glo` and its Light is `gl`. These are short forms that save almost nothing and make the property assignments harder to scan.

I am going to rename them to `capsule`, `glow` and `light`. I prefer `capsule` to something like `collider` or `solid`, because it matches the component type and doesn't clash with the `col` loop variable just above. `light` as a local name for a Light is fine in C#. It still needs a quick check that it doesn't shadow a field or another local with the same name in that method. `glow` matches the object name "MelbeVik_LatteDisplayGlow". The same cleanup is happening in other files, where `ima`, `nr`/`nt`, `get` and `startRing` get descriptive names, so this fits that effort.

The only edge case is making sure every use gets renamed. Each name is used only within a few consecutive statements: the capsule's three property sets, and the glow's SetParent, localPosition and AddComponent calls, followed by the light's type, color, intensity, range and shadows. If one is missed, the build fails to compile instead of behaving differently, so nothing can go wrong quietly. Nothing outside these blocks refers to these locals.

There is no behaviour to test here. A build that compiles cleanly confirms the rename is complete. If I want more, a quick look in game can confirm the lantern still has its solid capsule at the same size and the latte still shows its orange point light 0.16 above the attach bone.